Several methods in the BACnet protocol code and nearby project code put a value into a throwaway local and then return it or pass it on straight away. This adds noise, and static analysis flags it. The code should use the expression directly. Behaviour and return values must stay exactly the same, since this is a readability cleanup.

In this file the pattern shows up three times. The method that parses the config node calls ParseBACnetDevices into a local named aux and then copies it into _bacDevices. The device config struct builder creates confXblNode only to return it. GetDeviceAddressStruct does the same with tempNode. In each case the local is written once and read once, with nothing in between, so inlining it changes no evaluation order and has no side effects. The XblNode constructor arguments, meaning the type tag, the length cast to uint, and the byte buffer, stay the same. The ParseBACnetDevices call and its argument also stay the same.

I am not extracting a helper for the repeated XblNode construction, because each call uses a different tag and buffer, so a helper would save little. The same redundant-local cleanup applies in a few related files: a trend-log node builder, an error path returning an empty column list, a CopyTo method, an event-args alias, and a port-index read. No test needs to change. Existing serialization tests should still produce byte-identical XBL output.